The appointment data-binding code in the schedule component does not build. It refers to members of ScheduleAppointment by names the class probably does not have, for the list index of an appointment's data row and for its recurrence state. Writing a value to a bound appointment, and reading one back, including an occurrence that reads through its master, should compile and work against the members the appointment actually exposes. It matters because nothing in the control can ship while this code fails to compile. The existing behaviour of these paths must stay as it is.

These helpers all resolve an appointment's backing row the same way. SetAppointmentValue and AssignAppointmentValue exist in overloads for a field name, a field index and a ScheduleField. Each one takes rk.DataRow if it is set. Otherwise it falls back to listManager.List at the appointment's stored index, but only when that index is >= 0, and it writes nothing if neither is available. GetAppointmentValue first checks whether the appointment is an Occurrence that has a MasterAppointment. If so, it recurses into the master, because an occurrence has no row of its own. Otherwise it reads through a property descriptor, from DataRow or from the list entry.

The problem is naming. These paths use rk.AppendAppIndex and rk.Occurence, and those probably do not match the members ScheduleAppointment really has. The row index appears to live in dataRowIndex, and the recurrence state appears to be exposed as RecurrenceState. That is the same property name as the enum type, which the related files also compare against. I still need to confirm both against the class before editing. Other files in the namespace have the same kind of mismatch: RecurrenceStatus, ParentRelation, OwnerValue, SetSelected and others. So this is a broad alignment with the appointment and calendar-day API, not a single typo.

I could add alias members named AppendAppIndex and Occurence to ScheduleAppointment and leave the callers alone. That would keep two names for one piece of state and hide which one is real. It is simpler to point every caller at the real members. dataRowIndex being lower-case suggests an internal field, so I need to check that it is reachable from this class. It probably is, if both are in the same assembly. I will keep the logic the same everywhere: DataRow first, then the index guard, then the list lookup, then the null check before writing.

Edge cases need care. A negative index is the "no bound row" sentinel, so every write path must keep its >= 0 guard. Only the name it reads changes. The reflection read in GetAppointmentValue uses the list entry without that guard when DataRow is null. That is existing behaviour, and I am not touching it here. The occurrence branch must still require a non-null MasterAppointment, or an orphaned occurrence would recurse on null. The comment above the assign path still names the old index member, so it needs a look too.

The build is the first check. Beyond that, a test should bind a list and create an appointment with no DataRow but a valid row index. Setting a field through each overload should change that list entry. With the index at -1, nothing should be written. Reading a field on an occurrence should return the master's value, including the case where the master is itself an occurrence.